When a manometer such as an SP620 is connected, there is no reliable check that the app can show what the instrument reports about itself. Users and support staff need the model name, serial number, hardware version and firmware version to diagnose problems and confirm which unit they hold. I want coverage proving that opening the toolbar's device information popup while readings stream in shows a "Device Info" view listing those four facts exactly as the device reports them over Bluetooth.

The existing tests in this class drive the simulated phone end to end. They start in a region, use the Plugin.BLE simulated radio to add a device, scan, tap the listed device, and inspect the screen text returned by TestPhone.Run("show"). The manometer tests already supply the SP620 service and the units and reading characteristics, plus a RunWhileSending helper that keeps pushing readings until a condition holds. Nothing yet checks the standard Bluetooth Device Information service (0000180a) or what the app shows from it. That is the gap.

I'm adding a test that registers a device named "SP620-40123" with a random Guid. It pushes text to the device-information characteristics 2a25, 2a27 and 2a26, carrying serial SN40123, hardware HW2 and firmware FW1.7, and sets the units to mBar. The test then scans, taps ListName[0], and waits until a streamed "1.50" reading appears. Only after that does it activate the Toolbar item through IMenuItemController, so the info view opens on a live connection rather than a half-built one. Readings keep arriving while the popup opens, and the wait ends when PopupNavigation's stack holds exactly one popup. This mirrors real use, where the meter never stops sending. Reusing ManometerTests' helpers and Guids keeps the test consistent with the others instead of redefining the constants.

The assertions check for the "Device Info" heading and for lines of the form "Label: value". The model line is worth pinning down: it is expected as "Model Name: SP620", which is the advertised name without the "-40123" suffix, so the test fixes how the model is taken from the name. I need `using System` for Guid and Action. I'm checking with Contains rather than exact layout so the test doesn't become fragile.